Several expression built-ins break on edge inputs. PADR and PADL with an empty pad string, SUBSTR with a start past the end, and VERSION() or VERSION(1) do not give sensible results. Each should return a plain value rather than fail, so user expressions behave predictably.

In PADR and PADL, v1 falls back to a single space only when no third argument is given. An explicit empty pad leaves v1 empty, so the repeat-and-cut logic probably never reaches length n. I will apply the space fallback whenever v1 ends up empty, whether the pad is missing or given as empty. SUBSTR's short-string branch returns v.Substring(start), which throws when start is beyond v.Length. I will return "" in that case. VERSION is a parameterless instance method, but CallFunctionFromVM looks it up by name alone. The VERSION(int) overload it calls suggests that a name-only GetMethod is ambiguous or picks a method that cannot take the argument list.

I will make VERSION a static method taking List<object>, returning _verson for null and delegating to the int overload otherwise. Whether the VM passes null for an empty call still needs a look. I will also restrict the lookup to methods with a List<object> parameter and update its doc comment. Tests should pin the padded results "ab  " and "  ab", "" for SUBSTR('abc',5,2), -2 for INT(-2.5), and both VERSION strings.